The Bootstrap scene loader has a misspelled flag, "initInteractibles", that does not match the Interactable type it concerns. Other navigation and player code has similar naming problems: a leading underscore on a parameter, a double underscore on a field, and names that misdescribe values. These names should be cleaned up so the code reads consistently and says what it means. Behaviour should stay exactly as it is.

In Bootstrap, LoadScene sets a local boolean to true when it loads a scene additively. It hands that value through the OnSceneLoaded coroutine into SetupAfterLoad. There it decides whether to run FindObjectsOfType<Interactable>() and initialise each target. The value is spelled "initInteractibles" in the local, in both method parameters and in the branch. That spelling does not match the Interactable class it gates, which makes searching awkward. The same kind of cleanup belongs in the neighbouring files. PathFinder.FindShortest takes a parameter "_floor", which reads like a field. NavigationMap calls its overlap results "crossbonesPoints", a name that is unclear. PlayerController has a "__currentStep" field with a double underscore and a local "angle" that actually holds the vector toward the waypoint, so "direction" fits it better.

Every change is a plain rename within its own scope. None of them touches a public signature that callers pass by name, and the optional initBootstrap parameter keeps its default. I want every occurrence renamed together so the compiler stays happy and nothing shadows. The PlayerController field has to stay distinct from the local "currentStep" inside FixedUpdate, and the new "_currentStep" does, because of the underscore. No new test is needed. The existing scene-load and walking behaviour should come out identical: interactables initialise only on a real scene load, and the player still snaps to waypoints and fires OnArrived once.